When a host is set to log out on disconnect, the web display of its disconnect action falls back to the "none" text because the logout setting is never consulted. Users should instead see the localized logout-on-disconnect text, so the display reflects the actual configuration.

The getter checks LockWorkstationOnDisconnect first, then RebootComputerOnDisconnect, and otherwise returns the "none" text. LogoutOnDisconnect never enters the decision, so a host configured to log out looks as if no action is set. The fix is to add a third branch after reboot that returns the IDC_LOGOUT_ON_DISC string. That keeps the existing precedence intact: lock wins over reboot, and reboot wins over logout. I'm not reordering the branches because the comment documents lock-before-reboot as intended behavior.

Unlike the other two, LogoutOnDisconnect may be null, probably on older hosts or payloads that don't carry the setting. I'll guard against null and treat null as false rather than dereferencing it. Lock and reboot still must be non-null, and the comment should say so. The IDC_LOGOUT_ON_DISC key must exist in the localization resources, which still needs checking. Tests should cover: logout only gives the logout text, a null logout falls through to "none", and lock or reboot combined with logout still wins.